Hiding-spot audio does not fit the newer low-pass mixing. Entering, leaving, or having a monster open a locker drives per-spot FMOD VCA snapshots directly, with string checks on "persistent" paths. Those checks disagree between enter and exit. The result is that locker muffling fights with the other low-pass sources, such as freezing and vehicles. Lockers should feed the shared low-pass mixer as one source among the others. That source should be the spot's low-pass while the player is hidden and none once they are out. The locker's snapshot should still play, and a missing config should still produce only a warning.

Today each of the three hiding-spot entry points (`PlayEnterHidingSpotTransition`, the exit path and `PlayMonsterOpenedHidingSpotTransition`) first tries to stop the config's `LowPassTransitionVca` snapshot. It skips the stop when the path contains "persistent", except on exit, where the check is "persistent-". After a delay, `HandleTransition` calls `audioOcclusion.Controller.Transition` with that VCA. The config comes from `controller.HidingSpotAudioData.GetTransitionConfigsAtIndex(0)`.

So the locker effect is a snapshot this class starts and stops on its own. Nothing combines it with the muffling that other systems apply. The persistent-path rule is fragile and inconsistent between the entry points. Exit also transitions into the same VCA it just stopped, which makes little sense for leaving a spot.

Other player components, namely `PlayerFreezeController` and `PlayerVehicleInteractions`, are becoming `ILowPassValueProvider`s. I want lockers to work the same way.

The plan has three parts. At the end of initialisation I register this component with `LowPassFilterController.Instance` under `ELowPassType.Lockers`. In a new `OnDestroy` I unregister it, guarding against the controller already being gone during teardown. `HandleTransition` then stops talking to FMOD VCAs. It only sets `lowPassValue` to `config.LowPass`, or 0 when there is no config, and calls `ActivateSnapshot(config.SnapshotType)` when there is a config.

Exit passes a null config on purpose, so leaving a spot that has a config always returns the provider to zero. It still uses the spot's `DelayPlayerExit` for timing. The existing `StopAllSnapshots()` call on exit stays, so snapshot cleanup is still covered. That lets me drop every VCA stop and the persistent-path special case. I prefer this to patching the string checks, because the mixer, not this class, should decide how sources combine.

For the config lookup, the transition config is now read with `GetComponentInChildren<HidingSpotLowPassTransitionConfigs>()` on the hiding spot, and the first one found wins. That replaces the indexed lookup on the audio data. The delay fields are now `DelayPlayerEnter` and `DelayPlayerExit`. The monster case keeps its fixed 0.1 s delay and uses the spot's config, so the mixer gets the spot's low-pass value.

Warnings move to `Debug.LogWarning`, and the import switches to `DorteFen.Core.Audio`. The null-controller and missing-config paths still log and skip. One thing I need to check is that this class actually implements `ILowPassValueProvider` and exposes `lowPassValue` as the provider's value. Otherwise the register call won't compile or won't mean anything.

Some edge cases. Registration does not null-check `LowPassFilterController.Instance`, so if this component can initialise before the controller exists, registration will throw. That ordering still needs a look. A monster opening the spot leaves the value at the spot's low-pass rather than clearing it. That is probably right while the player is still inside, but it is worth confirming with the exit flow. Calling `GetComponentInChildren` twice is a little wasteful but harmless.

A test should check several things. After entering, the provider reports the spot's `LowPass` only once `DelayPlayerEnter` has elapsed, and the configured `SnapshotType` is activated. After exiting, the value returns to 0 after `DelayPlayerExit`, and no snapshot is activated. A spot with no child config logs the warning and leaves the value unchanged. Destroying the component unregisters it from the Lockers slot, and it does not throw when the filter controller is already gone.